Example scene builders that fill in private nested serializable classes on game components (work rewards, shop item descriptions, bonus descriptions, tooltip entries) each create those values with their own reflection code. Some use a private helper and one does it inline. We want one shared way to build such values, so every builder sets them the same way and the duplicated reflection code goes away.

This file has a private static helper, Private(Type owner, string type, params object[] fields). It looks up the non-public nested type on owner, creates it with Activator.CreateInstance(..., true), and fills fields through Kit.Set. Work uses it to build WorkComponent's StateRewards. Other builders either call a Private of their own or, like the shop builder, inline GetNestedType plus Activator.CreateInstance(type). That inline call lacks the nonPublic flag, so it behaves differently if a nested class has a non-public constructor. Moving the helper onto Kit as a public static Private, with the same body, fixes that drift.

In this file, Work then calls Kit.Private, the local helper goes, and so do the now-unused System and System.Reflection usings. Every other caller of a local Private probably needs the same edit, and any other file's local copy should go as well. A test should check that StateRewards still comes out with _stateName and _resources set. It should also check that a nested type with a non-public constructor can still be created.